Two problems in the rules options dialog. When "load defaults" runs, the underlying rule data is refilled, but views bound to that collection are not told, so a page can keep showing the old rows. When the global rules folder is changed, the visibility page keeps showing rows from the previous folder, and saving can write those stale rows into the new folder. Both pages should follow the data they edit: after defaults are loaded, and after a folder change, what is shown and what is saved should be the rules currently in effect.

Right now `RulesData<T>.Data` is a plain `List<T>`, and `Load` fills it with `AddRange`. The class refills that same instance in place, so anything bound to it keeps the reference but gets no notice that the contents changed. The visibility view model is separate: it builds its rows in `InitializeVisibilityViewModels` from the rule data and does not rebuild them when the base `ChangeGlobalRuleFileLocation` points the data at another folder. So the grid stays on the old folder's values, and `Save` writes them out.

I would rather make `Data` an `ObservableCollection<T>` than hand views a new list on each load. Bound views already hold the existing reference, and a refill that raises change notices lets them follow without anyone rebinding. `ObservableCollection` has no `AddRange`, so `Load` has to add the items one at a time, with one notice per item. `Find` has to become `FirstOrDefault` in `GetRuleData`. For the visibility page, I will override `ChangeGlobalRuleFileLocation`: call the base, then rebuild the rows the same way they are rebuilt after defaults. That needs a guard for `m_VisibilityViewModels` being null, the case where the page was never opened, so it has no rows to rebuild. Because the rule objects share the data that the view models edit, the command that opens the dialog should rebuild the rules from the files on both cancel and OK, not just reload the data on cancel. The "No" handler in the location dialog also needs to close the dialog with a false result.

The tests should pin two things down. First, `LoadDefaults` actually raises `CollectionChanged` on the name rules data. Second, I copy the default visibility file into a new folder and set Field to Public there. After switching to that folder, the Field row must show Public, and after `Save`, reading the file back must give `Visibility.Public`.